When the app runs on a platform whose line ending is not CRLF, reading accelerometer and gyro FC matrix constants from a multi-line device reply goes wrong. Line breaks are not treated as separators, so values run together. Parsing should work on any platform.

In the accel and gyro branches that update the default FC matrix, sSerialString is flattened by replacing the literal "\r\n" with a comma and then split on commas. The multi-line reply is probably joined with the platform line ending. Where that ending is a bare "\n", nothing gets replaced and neighbouring values fuse into one token. The index-based reads into sArrNewString then pick up wrong or unparseable entries. Using Environment.NewLine makes the flattening match however the lines were joined. The same fix applies to the filter-version parsing in the other file, which flattens strFullVersionLine the same way.

I could instead split on every line-ending variant. But if the device itself sends raw CRLF and the app runs on a "\n" platform, Environment.NewLine would leave a stray "\r" at the end of tokens. How the reply is built still needs a look before I rely on this. A test should take a multi-line reply joined with Environment.NewLine and check the token count and values for both the accel and gyro branches.